When the bag's item list changes (for example after selling a whole stack of a herb), the tab is redrawn but the open item info panel keeps showing the old item and its stale count. The panel should show the item's current count, or close when the item has left the bag.

Right now _OnListUpdate only calls ShowTab(_tab), so the grid refreshes while _itemInfo keeps whatever ItemProperty it was given. After a sale that empties a stack, the panel still reads the old "Owned" count for an item that is no longer there. I'll take the shown item from _itemInfo.data as an ItemProperty, bail out if nothing is shown, and look it up by ID in Player.LocalPlayer.Property.ItemPropertyList. If it is still there, I pass that entry to OnItemCountUpdateCallBack so the new count is drawn. If it is gone, I call UpdateData(shown, true), which probably hides the panel; that flag's exact meaning still needs a check.

I match by ID rather than by reference because the list entries are probably rebuilt on each update. A null _itemInfo, or data that is not an ItemProperty, simply returns. The servants test that sells the herb's whole stack should also assert that "Owned: 5" no longer appears on the bag screen.